The vault root validation in the settings code copies the input into a local `trimmed` that is never actually trimmed, so the name misleads readers. The wanted outcome is that the validator uses the input directly, with identical validation results and messages.

The validator copies `vaultRoot` into `trimmed` and then uses that copy in three places. It checks `Path.IsPathRooted`, it passes it to `Path.GetFullPath`, and it compares it against the resolved path after `Trim()` and trimming the trailing `Path.DirectorySeparatorChar`. Nothing trims the copy when it is made, so `trimmed` is just an alias, and its name suggests whitespace handling that happens in only one spot. I want to drop the alias and use `vaultRoot` directly. I am not renaming it and I am not adding a real trim up front, because that would change what counts as a valid path and could make the relative-segment check pass for inputs that fail today.

Behaviour has to stay exactly the same. The rooted check, the exceptions caught from `GetFullPath`, the ordinal comparison and the error texts are all unchanged. The related files look like they get the same kind of cleanup: casts, `dynamic` locals and temporaries that add nothing are removed. A test should pin down that a path with '..' is still rejected with the resolved path in the message, and that a relative path still gives "Vault root must be an absolute path."